The Form 515 tests, and the purchase and goods tests beside them, have become long-winded. Every test builds its own forms, receipts and purchases from scratch and digs values out of datasets with long Tables/Rows/column chains. The goods-receipt post sequence is written out by hand inside the Form 515 test. Several small facts repeat the same setup only to check one more thing. I want these tests shorter and easier to read, with shared fixture helpers and fewer redundant database round-trips. Each behaviour they check today must still be covered.

The Form 515 test class has four facts today. The first posts two forms, "Alpha" and "Beta". It checks that they are numbered 1 and 2, that they load by id, that they appear in the condition list and the register, and that the vehicle number comes back. The second posts a fresh form and edits it with a log row, to show that the number survives an update. The third posts a purchase and a goods receipt, checks the receipt is pending, and fills from it. It then issues a form and checks the receipt is no longer pending. The fourth seeds marked and unmarked voucher types and checks that only the marked one is offered. The edit fact repeats the first fact's setup in smaller form, and the voucher-type fact is a natural continuation of the pending flow.

My plan is to fold the edit into the first fact and the voucher-type check into the pending fact. The already-posted "Alpha" form can serve as the edit target. I load it by id, add the LogMast row with FactTableId pointing at it, rename it to "Gamma", post with EntryEnum.Update, and read it back through getByForm515Id. Because I now load the first form rather than the second, the load-by-id assertion expects "1" from fillByID, and getentityproperty on the second form is expected to give "2". Both numbers are still pinned. The renamed facts describe the merged scope.

The pending test currently writes the goods-post sequence out by hand. It creates a GoodsDB, calls replanceTranNo, and then wraps goodsDB.post in Post with EntryEnum.Add. The goods tests need the same sequence, and the fixture is gaining a shared goodsDB field and a PostGrn that takes an already built receipt. I'll call that instead. I still need to check that it does the same transaction-number replacement the inline code did, since the pending lookup probably depends on it. PostPurchase also loses its EntryEnum argument and takes just the number, so the call becomes PostPurchase(0).

For reading values, the fixture gains V(ds, table, column, row) and Id(ds, table, row), built on V. I'll use V for the Form515No and BillmastId reads and Id for the GoodsMast id. Bare index chains stay only where a row has to be written, such as setting Name or BillmastId. The same helpers replace the local Id in the goods tests and the long chains in the purchase tests, so all three classes read alike.

I weighed keeping separate facts for isolation, but each fact pays for fresh master data and posts. The merged flows are ordered anyway: an edit needs a posted form, and the offered-types check sits naturally after the pending flow. The cost is that a failure in the early numbering assertions hides the edit result. I accept that for these linear scenarios. One assertion falls away in the merge, the VehicleNo "KL-1" check on getByForm515Id. I should decide deliberately whether that field still needs a check elsewhere rather than lose it by accident.

The merged tests still need to pin down several things. Consecutive new forms get "1" and "2"; the first loads by id and the second by entity property. The list-by-condition query returns both names, and the register filtered on Net = 90 returns two rows. An update changes Name but keeps Form515No at "1". A receipt with no form shows as pending under its section, fills with TotAmount 90, and drops out once a form is issued. Only voucher types whose billtypeset row has the form515 flag set are offered.